Saving a discharge/waste event has three problems. If the attachment upload fails, the screen still clears its unsaved-changes state and closes, so the user loses attachments without noticing. When the user is asked "Save without adding an attachment?", answering Yes stops the save and answering No saves, which is the wrong way round. And if the vessel header refresh throws, the busy indicator stays on. A failed upload should leave the screen open and dirty, but unchanged attachments must not count as a failure.

After the upload in the save path, the code catches OperationCanceledException and releases the busy counter in finally. It then calls ClearAllIsDirty and closes whatever happened. `resp` probably holds the upload outcome, but nothing checks it. I want to return early when it is false, before the dirty flags are cleared, so the screen stays open and CloseAfterSave still sees unsaved changes. The catch is that `resp` can probably also be false when there is nothing to upload, for example when every item already has a DatId and none is dirty. Bailing out then would trap the user on a screen that has nothing wrong with it. So I only stop when `resp` is false and at least one item in Items has a blank DatId or IsDirty set. A test should pin down both cases: a failed upload with a new or dirty item keeps the screen open and dirty, and a false result with all items unchanged still closes.

The confirm callback currently saves on `obj.HasValue && !obj.Value`. The question asks whether to save without an attachment, so a true answer should save. A dismissed dialog (null) or a false answer should stop the save. I will flip the check and correct the comment to match. A test should cover all three answers.

GetVesselHeaderDetail calls AddIsBusy, awaits RefreshDetail, then calls RemoveIsBusy with no protection. Its doc comment even admits the counter leaks on failure. I will put the await in try/finally and update the comment, the same way the upload path already does it. A test should check that the busy count returns to its earlier value after RefreshDetail throws.